When an extrusion's profile has to be written as a polygon in the IFC export, its inner holes should come through. This covers sections with no parametric IFC form and extrusions that have no section. Readers must get the real hollow cross-section, not a filled outline.

In the export, a profile is written in one of two ways. A section with a parametric form goes through ProfileIfc.Parametric, and its profile is cached in profileDefs by key. Otherwise the polygon is written through Bin, called as Bin(s.Name) for a section or Bin() with no arguments for a plain extrusion. Neither call hands Bin the outline or the holes. Probably, then, the polygon fallback is built from the outer loop alone, and any hole in w.Holes is lost. I want Bin to take outer and w.Holes explicitly at both call sites. That makes the written polygon depend on exactly the loops of this extrusion, and lets Bin write an arbitrary profile with voids when holes exist.

Bin's signature and body need to change with the calls. It should write a profile with voids only when holes are present, and a plain closed profile otherwise, so exports without holes stay as they are. I still need to check that a polygon profile cached under a section key always has the same holes for every use of that key. A test should export one unnamed extrusion with a hole and one section with no parametric form that has holes. It should assert that each profile carries the inner curves, and that hole-free polygons still produce the simple profile.